This file has several local names and comments that read badly and mislead anyone maintaining it. A local that holds the current render endpoint GUID has a stray leading "A", the prefix the file otherwise uses for parameters. The variable that captures the previously settings-selected main button has a name that has nothing to do with settings selection. Several comments also say "bSelected" or "unbSelected" where plain English "selected" and "unselected" is meant. All of these should read clearly, with no change at all to behaviour.

Reading through the main form code, I keep tripping over names that don't say what they hold. Near the product title logo update, the result of MalLgcyLib.GetCurrentEndpointGUID(CTAudLib.PlaybackEndpointID) goes into a local called ARenderEndpointID. Elsewhere in the file the leading "A" marks parameters (AMainButton, AAnimatePage, AFeatureListBox), so a local that carries it suggests it came in from outside. In the main-button selection path, the button returned by GetSettingsSelectedMainButton() is stored as LastSponsorMainButton and then passed to HideFeaturesListBox. The comment right above it says the previously active button is captured so its settings list can be collapsed, so "Sponsor" is plainly the wrong word.

The comments have their own problem. In the expand logic, in UnselectPageGroup, in HideFeaturesListBox and in the summary of UpdateRadioButtonCheck, the text reads "bSelected" and "unbSelected". These are clearly "selected" and "unselected" that got caught up with the bSelected boolean identifier. That real bool variable bSelected is used in the expand logic, and I must leave it alone. I'll only change the word where it sits inside comment text.

The fix is renaming, not restructuring. I'll rename ARenderEndpointID to RenderEndpointID and LastSponsorMainButton to LastSettingsSelectedMainButton, which matches the method that fills it. Both are method-local, so their own methods are the only places that can refer to them, and I need to update each use there, such as the HideFeaturesListBox call. I'm not changing ARenderEndpointID to something more descriptive, because its uses further down the method probably still need a look. Keeping it close to the original name makes that part easy to follow. I'll fix the comment wording in place and leave the typo "avoit" as it is, since fixing it is outside this narrow cleanup.

Behaviour should be identical, so there is nothing new to test. What matters is that the project still builds, which confirms every reference to the renamed locals was updated. The one thing worth checking by hand is that the selection flow still collapses the previous button's features list when a different main button becomes selected.